Some helpers in this utilities class are harder to read than they should be. The text-fitting loop keeps a pointless temporary, `SaveAsImage` builds an unused set of encoder parameters and calls the PNG codec "jpeg", and the `GraphicsPath` overload of `AddRectangle` names its path `graphics`. Please tidy these so the code says what it does. Output must not change: the same text lengths, byte-identical PNG output, and the same rounded-rectangle paths.

In the text-fitting loop, `i` runs from 1 up to `text.Length`, and `rLength` records the last prefix length whose measured width is not greater than `width`. A local `length` copies `i` and is then assigned to `rLength`, which adds nothing. I can assign `i` directly. The break condition and bounds stay as they are, so the resulting length is the same.

`SaveAsImage` builds two `EncoderParameters`. The first carries quality 100L and is never passed anywhere. The second carries 1000L and goes to `image.Save` together with a codec looked up for "image/png" but stored in `jpegCodecInfo`. A reader could easily assume the 100L set or a JPEG path is in use. I'll keep one parameter set with the value that is actually used, 1000L, so the saved bytes don't change, and rename the codec variable to `pngCodecInfo`. Creating the `MemoryStream` earlier has no effect on the output. I'm not changing the quality value, because this task is about readability and must not change what gets written.

For `AddRectangle` on a `GraphicsPath`, I'll rename the receiver from `graphics` to `path` and update the single `AddPath` call that uses it. Callers invoke it as an extension method, so they are unaffected, unless some call site passes it by name as `graphics:`. I'll search for that.

A test should check that `SaveAsImage` still returns PNG data, for example by its signature bytes, and ideally that the bytes match what the current code produces for a fixed image. It should also check that the truncation helper returns the same length when the target width falls exactly on a character boundary.